Two local variable names in the utilities code mislead anyone reading it. The variable holding the display density is called a width. The favourites list has an unclear abbreviation. The density name is the worse of the two, because it invites someone to treat a pixel-per-dp factor as a screen dimension when adjusting text sizing. I want both renamed so they say what they hold, with no change in behaviour.

In the text-size setup, `dpWidth` is read from `DisplayMetrics.Density`. The nearby comment already says this is the pixel-per-dp factor and not a width. The real width in dp is `screenWidthDp`, taken from `Configuration.ScreenWidthDp`. With two "width"-sounding names side by side, it is easy to multiply or swap the wrong one. I am renaming it to `density` and updating its trailing comment and the two products that feed `PointPlanetTextSize` and `MoonTextSize`. `ScaleAdjustmentRatio` does not use it and stays as it is. In the favourites reload, `flocs` becomes `favorites`, used once in the foreach over `FavoriteLocationRepository.GetFavoriteLocations()`.

Both are method locals, so nothing outside these spots needs to change. That is probably true, but a quick search for any other use in the same scopes is worth doing. I am deliberately not touching the arithmetic. The duplicate-`locationId` behaviour of `Dictionary.Add` also stays, since it is out of scope. No new test is needed for a pure rename. Existing checks that the computed text sizes and the loaded favourites dictionary are unchanged would confirm nothing shifted.